Online monitoring for this device family misbehaves. Pass messages separated by 'é' do not get recorded through the main menu's pass handling, so no pass record or door-state update happens there. Status updates also land on the wrong row of the device list when machine ids do not match table order. Passes must be recorded and each device's row updated correctly.

Today `KapiHareketiVar` sends every message through the `K_Func` delegate to `AnaMenu.KapiHareketiVar`. Pass messages, which are delimited by 'é', have to reach the main menu's `HareketVar`, because that is where the pass record and door state are handled. I want a check at the top: if the text contains 'é', pass it to `HareketiKaydet` and return, and let everything else take the old path. I should confirm that `HareketiKaydet` actually reaches `HareketVar`.

Status messages are routed by `CihazSiraNo`, which has to be the row index in `DtCihazListesi`. In the connect routine I set it from the device's own row, found with `Select("Chz_Id=" + CihazId)`. The other online form derives it from the machine id minus one, which breaks as soon as ids and row order differ, so it gets the same lookup. There the three door-open calls also switch from `MakineID` to `CihazId`. If the device is missing from the list, `Select(...)[0]` throws, so I need to know the list is loaded before connect. Tests should check that a card read writes to `M_Gecisler` and that the status goes to the correct grid row.